The design-wide resource models cannot learn when the fitter rewrites a project's fit file, and none of them can map design instances to their hierarchical names. The new DMA model needs both to track request lines and answer priority lookups by hierarchical name.

Today the base resource model class offers the owning project and a `CreateAutoModel` hook that returns nothing by default. It has no notice of fitter output at all. A model that keys its settings by hierarchical name, as the DMA model's `GetPriorityByHierName` does, has no shared way to turn the model's instance GUID paths into those names. I add a virtual hook that receives the path of the freshly written fit file. Its base body is empty, matching how `CreateAutoModel` works: most models ignore fitter output, and only those that care override it. An abstract member would instead force every existing model to change.

The name map belongs in the base class because it only needs `InstIDs` and `GetInstance`. I make it protected and return a new dictionary keyed by GUID path, so callers can't corrupt shared state. I still need to check whether `GetInstance` can return null for a listed id. I also need to find where the fitter finishes writing, so that something actually calls the hook on each model. Tests should cover the DMA model's request descriptions following the selected mode, and priority lookup by hierarchical name once instances exist.